The My Asset view does not build in this project. Its source imports namespaces and libraries the project does not use, including the CefSharp browser packages and a pages namespace. The calls that refresh the stock basket grid and the stock and margin position-management grids name their arguments in a way that probably does not match the grid controls here. I want the view to compile against this project's own references, and the grids should keep refreshing exactly as they do now, without pulling in a browser engine.

Right now the view brings in Jallazo.Common.Utilty, Jallazo.MyAsset.Pages, DevExpress.XtraGrid.Views.Layout, CefSharp and CefSharp.WinForms. As far as I can tell, none of these is used by the code that stays in the file. It also calls UpdateDataSource on stkGTBasketMlgCtrl, stkSkmultiLevelGridControl and crtSkmultiLevelGridControl with the named arguments startrowindex and focusindex, both set to -1. Those names probably do not match the parameter names of the grid control's UpdateDataSource in this project, so the compiler rejects the calls. The stray using directives, apart from DevExpress.XtraGrid.Views.Layout, fail to resolve as well.

I will drop the unused imports instead of adding a CefSharp reference, because nothing in the view needs a browser. I will pass the two -1 values by position instead of guessing new parameter names. Before I do that, I still need to check that the second and third parameters of UpdateDataSource really are the start row index and the focus index, in that order. If they are not, positional arguments would compile but quietly swap the two meanings. The values stay -1, so the ordering by BelsaRioInsertTime and InsertTime and the resetting of the changed flags do not change.

Other parts go with this. Members that depend on types that do not exist here move to a separate partial that is kept out of the build. The option page becomes its own control, and the designer layout has to declare every control the view touches. The real test is a clean build. After that, a quick check that the three grids still refresh on updates, with the -1 arguments doing what they did before.